The issue assistant's logging declarations refer to the id type as `Common.Id<...>`. That partial name no longer reliably resolves to the task manager's common id type, so the assistant code risks failing to build. The logging methods should keep taking the same issue and user ids without depending on how `Common` resolves.

The `InitializingConversation` and `IssueNotFound` logger messages in `IssueAssistant` take `Common.Id<Domain_Issues.Issue>` and `Common.Id<User>`. That relative name only works while the enclosing namespaces make `Common` mean `TaskManager.Common`. Probably another namespace or type named `Common` is now in scope and shadows it. The same pattern appears in the conversation controller, `AiAssistantProvider` and `CreateCommentModel`, so I am fixing it across those files rather than only here.

The file already has `using TaskManager.Common;`, so a bare `Id<...>` is an option. But a bare `Id` could clash with other `Id` types in scope, so I spell out `TaskManager.Common.Id<...>`, which is unambiguous and matches the sibling files. I also add `using Microsoft.Extensions.Logging;`, as those files do. The logger signatures, event ids and message templates keep their current ids, types and texts. A build of the project should compile, and a test should check that `IssueNotFound` still logs both ids.